When a FetchCompleted handler on a folder item calls GetFiles again, the item starts another fetch instead of returning at once. A handler that keeps asking can set off repeated fetches. A call made from inside the handler should return without fetching again.

Today AsyncFetchFiles sets mFetchingFiles, calls FetchFiles, clears mFetchingFiles, and only then calls FireFetchCompleted. The doc comment says a call made during a running fetch returns at once, "for example from a FetchCompleted handler". The code does not do that, because the flag is already cleared when the event fires. If the item has no browser to fetch from, mFilesFetched probably stays false. A re-entrant GetFiles then sees neither flag set, fetches again, and fires the event again. I could add a separate "firing" guard, but it is simpler to drop the early clear and let the existing finally reset mFetchingFiles after the event. The finally already runs on throw, so a failed fetch can still be retried. I'll update the comment to say the flag stays set until the event has fired.

For the test, I'll build an IFolderInfoItemImpl directly, with "/" and "[datastore1]" and no browser. I'll hook a handler that calls GetFiles again while a counter stays under 3. Then I'll assert that the outer GetFiles returns an empty list and the handler fired exactly once.